Opening a programme's details in the TV guide can throw under a debugger on Windows, because the programme picture is loaded from a background thread and touches the form's controls there. The guide tests never catch this, since they run with cross-thread checks off. The tests should fail whenever the details path touches a control off the UI thread. The guide-update test should also stop relying on one particular channel id being in the fixture.

The details test selects a row, calls listEPG_Click and waits for txtDescription to fill. In GetDetails, LoadImage runs inside the Task.Run body, so it may set the picture from a pool thread. Outside a debugger, Control.CheckForIllegalCrossThreadCalls is normally false, so the test passes anyway. I will set it to true just before the click. I reset it to false in a finally around the wait on the details, because it is a process-wide static and must not leak into other tests, even when the wait times out. This pins down the move of LoadImage back onto the UI thread. The existing assertions on the title, date, description and credits still check the text. They do not check that the description is cleaned.

The update test makes the guide file look incomplete by injecting a comment into the T1 channel element. I would rather not tie it to a channel id. The guide is probably no longer meant to filter to channels starting with "T", so the fixture may not keep such an id. Putting the comment just before the closing tv tag changes the file the same way without depending on any channel. The test still expects the "Download" prompt to be answered with Yes.